Calling the confirm or confirm-and-cancel message box helpers crashes with a null reference when the message box panel cannot be created. When that happens, the call should quietly show nothing instead of throwing, so that one failed panel load does not break the caller's flow.

Both ShowConfirmMessageBox and ShowConfirmAndCancelMessageBox check whether messageBox is null and, if so, assign the result of CreateUI<MsgboxPanel>(). They then call ShowConfirmMsg or ShowConfirmAndCancelMsg straight away. CreateUI can probably return null when the panel fails to load. In that case the second call dereferences null and throws inside what should be a harmless UI helper. I guard each call with a null check on messageBox after the creation attempt, and I add a short comment that a box whose panel could not be created shows nothing.

I keep the fix local rather than making CreateUI throw or return a placeholder. Other callers of CreateUI may rely on its current behaviour, and that still needs a look. Because the cached field stays null on failure, the next call tries to create the panel again, which seems right. If the panel is missing, the confirmHandler and cancelHandler are never invoked, so callers cannot tell that the box failed. A test should make creation fail and assert that both helpers return without throwing and without calling either handler.